The listbar's RendererBase exposes its output writer and indentation under opaque one-letter names (a public field `o` and a private `m`). The toolbar's renderer has to wrap `o` in its own `writer` property just to read it. The names should say what they hold, so that subclasses and readers can understand and use the renderer state directly, with no shim in between.

Right now the listbar's RendererBase keeps the HtmlTextWriter in a public field called `o`. Render assigns it, and every helper (iw, w, both wl overloads, wi) writes through it. The Indentation property is backed by a private int `m` that starts at 3. Neither name tells a reader anything. The toolbar's RendererBase derives from this class and declares a protected `writer` property that only returns `this.o`. That is an alias covering for a poor name. I want to rename `o` to `writer` and `m` to `indentation`, and point the Indentation accessors and all the helpers at the new names. Their behaviour stays exactly the same.

The field is public, so renaming it breaks any caller that still uses `o`. Once the base class has a public `writer` field, the toolbar's protected `writer` property would hide it and would still reference `o`, which no longer exists. So that property has to go, and the toolbar subclass will use the inherited field directly. Its `new` outdent method, which checks that level is above zero, stays. I still need to search the project for any other use of `.o` or of the alias. A rendering test should check that the output is byte-for-byte the same as before, including the indentation from inchar and the newlines.